The code that builds the MDG technology XML from CAEX role and interface classes uses local names that say nothing about what they hold: hrcm, xtraclass, yetanothernode, el3, anothernode, thatis and that. Anyone reading the constructor has to trace the template by hand to learn which node each variable points to. That makes the position-based lookups risky to maintain. I want these locals to be named for the XML nodes they refer to, and the doc comment on the template updated to match. The generated XML must stay exactly the same.

The constructor parses the structure template and starts two node references at the document root. It then walks the root's children. When it finds UMLProfiles, it takes that element's first child, the UMLProfile, and stores it in hrcm. When it finds UIToolboxes, it walks FirstChild, FirstChild, NextSibling, FirstChild down to the toolbox Stereotypes list and stores it in xtraclass. Role class and interface class pages are appended to xtraclass. For each direct child class, the code looks for the Documentation under hrcm whose name matches profileName. It then steps to Content's first child, the profile's Stereotypes list, and appends a Stereotype with an AppliesTo/Apply inside it. The Apply type is Class for role classes and Association for interface classes.

None of that logic has a bug. The problem is readability. The names hrcm and xtraclass don't say which node they hold, and yetanothernode, el3, anothernode, thatis and that are placeholders. The comments already explain the node paths, so the names can simply follow them. hrcm becomes umlProfile and xtraclass becomes toolboxStereotypes. Inside the Documentation match, yetanothernode becomes profileStereotypes, el3 becomes childStereotype, anothernode becomes childStereotypeNode, thatis becomes childAppliesTo and that becomes childApply. I'll apply the same names in both the role class block and the interface class block. The two blocks are near copies, and diverging names would make comparing them harder.

I could also pull the duplicated Stereotype construction into a helper, or replace the positional walk with XPath. Either would change structure as well as names. The XPath version could also change what happens when the expected children are missing: right now both references fall back to the root and appends land there. This task is only about naming, so I'll keep it a pure rename and leave the layout dependency and fallback behaviour as they are. The doc comment on structure names the two variables that depend on template order, so it has to be updated to umlProfile and toolboxStereotypes. The inline comments explaining each path stay valid as written.

There are edge cases to keep in mind while renaming. The check toolboxStereotypes.Name == "Stereotypes" is what decides whether tags are written. It must still compare against the same literal, because it is the guard for the case where the walk never found the toolbox node. The loop variables named child and childNode stay unchanged. The new names are all prefixed and don't shadow them. The local names anode, appl, tagvalue and app in the page-level code aren't part of this rename, and I'll leave them alone to keep the change focused. Since these are locals in a single method, nothing outside the file should refer to them, but a quick project-wide search is still worth doing to confirm.

There's no behaviour to adjust elsewhere. Attribute values, element names, append order and the SysML1.4::block generalization must all stay byte for byte the same. That means that after the rename the compiler is the main check, plus one careful read of each block to make sure no reference was left pointing at the old name or swapped with another.

A test should feed a small CAEX library with a role class that has children and an interface class that has children. It should then compare the serialized MDG document to a stored expected output from before the rename. The key things to pin down are these: child Stereotype elements appear under the profile's Stereotypes list with the right Apply type, toolbox page stereotypes follow Connections, and tags appear only when the toolbox Stereotypes node was found.